The harness's call command can run any public method it finds on an object's scripts. That includes Unity's own inherited methods and methods that the game only runs when a button is pressed, so a driver can skip the game's real flow. On the map, it can also "open" objects that are not panels. Call should reach only the game's own methods. When a method belongs to a button, call should refuse and name the button to press instead. Typing into an object that has no text field should print a clear message rather than fail.

Today the call handler goes through every MonoBehaviour on the named object and takes the first public instance method whose name and parameter count match. It converts the string arguments with Arg and invokes the method. Nothing limits where that method is declared, so inherited members from UnityEngine or the base classes can match as easily as the game's scripts. Nothing asks whether the method is meant to be reached only through the UI either. TypeText has a related weakness: it calls GetComponent<InputField>() and sets text on the result without checking it, so an object with no input field ends in a null dereference instead of a message.

The first fix is to restrict the method search to types declared in the game's assembly, and I use typeof(GameManager).Assembly as the anchor. Button listeners are wired to the game's scripts, so nothing legitimate is lost. Once the filter is in place, a name that only exists on Unity's classes falls through to the existing "has no … for N argument(s)" message.

The second problem is that methods a button drives get called directly, which bypasses the button's state. I could keep a hand-written list of such methods, but it would drift as the scenes change. So I read the scene itself. For every Button, I walk its onClick listeners through the reflective field reader reached by the static import of Host.Kit. For each listener I collect what it holds: its target, and, when the target is a compiler-generated closure (type name starting with "<"), the captured fields, recursively. If the listener holds the component or its GameObject, I ask which methods it calls. For a plain method that is the method itself. For a lambda I scan its IL for call and callvirt opcodes (0x28 and 0x6F) and resolve the four-byte token that follows. Because I scan every byte, some hits are not real opcodes, so a failed resolve that throws ArgumentException is skipped. That is probably good enough, since a false match still has to equal m's name and declaring type. I also require every GameObject argument to be among the held objects. That way a button that opens one panel does not block a call that opens a different one.

When a button matches, I refuse to invoke and print the method plus the button's path from Engine.PathOf. Pressing the button goes through the game with the state it actually has. I still need to check whether Engine.AllObjects includes inactive objects. If it does, a hidden button would also claim its method, which I think is right: the method should only run when that button can actually be pressed.

The map's XuanZeGuanKa.OpenCloseUI takes a GameObject, so it could toggle anything. Its real targets are the objects tagged "Panel". So once the arguments are converted, I check the first value's tag before looking for a button, and print that the argument is not a panel of the map. The null-conditional means a failed conversion is refused too, and not passed on. TypeText now returns quietly when the object isn't shown, takes the first InputField if there is one, and otherwise prints "has no text entry".

Tests should pin down several cases. An inherited Unity method by name reports that no method exists. OpenCloseUI with a non-Panel object prints the refusal and changes nothing. A method bound to a button's listener, whether direct or through a lambda with a captured panel, names the button path and does not run. The same method with a GameObject argument no button captures still runs. A game method that no button uses still runs. TypeText on an object without a field prints the message.